The photogrammetry GUI no longer builds against the current Viewer3d library: the special-key, selection-mode, move-mode and modifier enums it references have been renamed there. Keyboard handling in the viewer control is one of the broken places. The GUI should compile again and behave exactly as before. Ctrl down and up should still reach the viewer, and Escape should still clear the selection. Until then nothing in the photogrammetry tool can be built or shipped.

In this control, PreProcessMessage and ProcessCmdKey map raw key codes to viewer keys. Code 17 goes to SpecialKey.Control and code 27 to SpecialKey.Escape. The escape handler then checks for SpecialKey.Escape and calls ClearSelection on the manager. The SpecialKey enum now names those members Ctrl and Esc, so every reference here fails to compile. It is the same problem that hits SelectionMode, MoveMode and ModifierKey in the neighbouring files.

I'll only rename the member references. The numeric key codes, the switch layout and the Escape-clears-selection behaviour stay the same. I could add aliases or a mapping layer on the GUI side, but that would hide the library's vocabulary behind a second one, and the other files are taking the new names directly anyway. Every SpecialKey.Escape has to change together. That covers both key-up paths and the comparison in the special-key handler. If the comparison is missed, the build breaks rather than Escape silently doing nothing, which is what I want.

I'll also mark ProcessCmdKey unsafe now. It probably touches pointer-typed session or entity data through the updated bindings, in the same way SetState elsewhere gains unsafe. I still need to check which call requires it, so the unsafe region is justified. Testing should confirm three things. Pressing and releasing Ctrl still reaches SpecialKeyDown and SpecialKeyUp with the Ctrl member. Escape still clears the current selection. Without a valid session, arrows and Delete still get default handling.